When the helper executable that actually sends the support mail (MapiStarter32.exe) is missing from the application folder, sending a report quietly reports success and no mail goes out. The user should get an error so they know the report was never sent.

Right now StartMapiStarter starts iRetCode at 0. It only overwrites that value with the helper's exit code when File.Exists finds the helper at the computed path. If the helper is missing, the method returns 0, which probably maps to a success result in SendMail. The caller then believes the mail was handed off. The fix is to start iRetCode at -1, so that the only way to get a non-error code is a real exit code from the process. I'd rather default to failure than add a separate else branch, because it also covers any path through the try that never reaches WaitForExit. What the catch block returns still needs a look. While I'm here, I'll wrap the Process in a using block, since it is never disposed today.

The test runs from the test host's folder, where the helper isn't present. It should first assert that the file really is absent under Application.StartupPath. Then it should check that SendMail returns SendResult.Error and that nothing appears in the outbox. After that the existing end-to-end run through the test executable continues.